The BRISALIO press-washing connector (PralnicaInPreseBrezice) still uses the old RenvoMex names. Its namespace is RenvoMex.Connector.BRISALIO.Pralnica.In.Prese.Net, it imports RenvoMex.* and RenvoMex.Connector.Processi.BRISALIO namespaces, and it opens its database through RenvoMex_Entities. The rest of the solution is moving to TrackIS naming, with the BRISALIO process namespaces under TrackIS.Connector.Jalrofen.BRISALIO. This connector needs to follow so it keeps compiling against the renamed shared libraries, data model and SAP communication classes, and so the naming is consistent across the product.

This file imports S7.Net and Serilog.Events alongside a set of RenvoMex namespaces. Those cover the BRISALIO process and net types, the data model, and the shared methods with their Siemens, Zebra and MOXA domains. GetDevicesForWorkplace and GetDevicesForBin each create a RenvoMex_Entities context, then overwrite its connection string with CommonVariables.Instance.ConnectionString before querying. Once the shared libraries move their namespaces, SAPCommunication to TrackIS.Connector.Jalrofen.BRISALIO and the net data holders to TrackIS.Connector.Jalrofen.BRISALIO.Net, these imports stop resolving and the project no longer builds.

The rename here is mechanical. Each RenvoMex using becomes its TrackIS counterpart, with Processi becoming Jalrofen where it appears. The import TrackIS.Connector.Process.BRISALIO.Net keeps its Process segment, so only the prefix changes. The file's own namespace becomes TrackIS.Connector.BRISALIO.Pralnica.In.Prese.Net, and both entity contexts become TrackIS_Entities. The connection-string override stays exactly as it is. I am not adding aliases or a compatibility shim, because the sibling connectors such as Gumilager are being renamed the same way and a half-renamed tree would be harder to follow.

Some things still need a look. The configuration keys that SAPCommunication reads still carry the RenvoMex_Connector_Processi prefix, and that change leaves them alone. Renaming them would break existing deployments' settings, so I leave them untouched here. I also need to confirm that the generated entity context class really becomes TrackIS_Entities in the data model project. Anything that refers to PralnicaInPreseBrezice by its old namespace, such as plugin loading by type name, needs checking too. A test should pin down that the connector builds and that both device lookups still query the configured database.